When "--setting" is combined with "--campaign" or "--map", the settings are applied only after the game has already started. The scene's components never see the chosen values. Settings passed on the command line should be in effect from the moment a campaign or map starts.

Today the dispatch in Program handles "setting" after "campaign", "map" and "keys". ChangeSettings therefore runs once play has begun. It sets each pick through the game's settings. It then waits two frames and prints the music volume, screen size, anti-aliasing and v-sync. Its comment assumes listening components react to the change. The scene's components probably read settings as they start, though, so a late change may never reach them. I'll move the "setting" check to right after "profile", so the picks land in the main menu before anything launches.

That makes the frame wait and status print in ChangeSettings pointless, because nothing has loaded yet. I'll drop both and add screen, anti-aliasing and v-sync to the music line that "--dump-view" already writes. I'll also rewrite the comment to say so. Unknown names and refused values still go through the existing catch that prints "refused". A test should set a value together with "--map" and check that "--dump-view" reports it.